The field classes in the serial protocol suite do not agree on what to call the shared protocol enum values. The "Data Rate" field writes them one way (for example TransportTypes.OK and INVALID, FieldTypes.UInt, FieldVariability.Configurable, SearchType.EqualTo and LessThanOrEqualTo), while other fields use yet other names (FIELD, DEFAULT, WRITEABLE, SAME, GTE). The protocol interface is moving to one consistent naming for transport types, field types, variability and search comparisons. This field needs to follow it so the suite builds and behaves like every other field when displayed, described and searched.

Today this "Data Rate" field's GetVisual returns a DataTransport whose TransportType is INVALID when DataValid is false, and OK otherwise after it fills in ID and Name. Its field-information method reports FieldTypes.UInt with FieldVariability.Configurable. Its search method switches on cond.Type with EqualTo, LessThanOrEqualTo, LessThan, GreaterThanOrEqualTo and GreaterThan. Each case compares FieldData against (ulong)cond.Value. For equality, a ValueID other than 65535 means a symbol comparison, and 65535 means the raw number is compared.

The trouble is naming. Other field classes spell the same concepts differently: FIELD instead of OK, DEFAULT and WRITEABLE for field type and variability, SAME/GTE/GT/LTE/LT for search. Once the shared enums settle on one set of names, every field class has to use it. So in this file I use Invalid and Field for the transport type, Unsigned and Variable for the field information, and Equal, LessEqual, Less, GreaterEqual and Greater for the search cases. Mapping OK to Field matches what the generated Layer0 fields already return for a valid visual, so it is probably the intended meaning rather than a new state. I considered keeping the old names as aliases in the enums, but that would leave the inconsistency in place. Renaming the uses keeps one vocabulary.

The comparison logic stays exactly as it is: the same operators, the same (ulong) casts, and the same 65535 check for raw versus symbolic equality. Only the labels change. The sibling fields, "Training Control", "N_FTS" and the generated Layer0… classes, need the same treatment, including DisplayTypes becoming Decimal, Binary and Hex. Other files in the suite still need a look for any leftover old names, since anything missed will fail to compile.

A test should pin down that GetVisual yields Invalid when the data is not valid and Field when it is. It should also check that the field information reports Unsigned and Variable. For each of the five search types, the field should still match or not match for values at, below and above FieldData, and for equality both with and without a symbol ValueID.